The end-of-game score code holds the human player's fighter in a variable named winnerF, yet the comment says the score uses that fighter whether it won or lost. The misleading name invites bugs. It should be renamed to say what it holds, with no change in behaviour.

In the end-of-game routine, the fighter comes from fighters indexed by PlayerPrefs "Player". That is the human's fighter, not necessarily the winner, as the comment above it states. The score is (int)gameTime * 10 plus getScore()*10 plus getHealth()*10. It is saved to PlayerPrefs "Score" and split across stats[0..2]. Calling this fighter winnerF suggests the loser's numbers should never appear, and someone "fixing" that would break the scoring. So I'm renaming it to playerF. I'm keeping the PlayerPrefs lookup rather than picking the actual winner, because the human's result is what should be scored.

This is a pure rename of a local variable, so the formula, the stored value and the three stat texts stay the same. It sits alongside similar naming cleanups in the music, menu and ranking scripts. A test only needs to confirm that the score for a losing player still counts their own time, damage and health. The comment's example of 40 s, 25 damage and 60 health giving 1250 should keep holding.